Several doc comments in the codebase are written in Swedish, including the summary on TemplateBuilder. Contributors who don't read Swedish can't follow what these classes and helpers do. The comments should be in English and keep their exact meaning, with no change in behaviour.

The summary on TemplateBuilder explains, in Swedish, what template it builds when no mapping is used. First come the model's standard fields in order. For articles under ARTICLE_PRICELISTS_QTY_ALL, it then adds each price list's code, base price and tiers, followed by each language's code and names. The tiers are numbered from 1 to match the export's data. That numbering detail is the easiest part to lose in translation, so I'll keep it explicit. Readers rely on it to line up template columns with exported rows.

This is purely a documentation change. The class body and its logic stay as they are, so there's nothing new for tests to pin down beyond confirming that the build still compiles. The same pass also covers the Swedish summaries in the SQL helper classes, for example the ones on the price list, purchase price and account helpers. Other Swedish comments elsewhere probably still need a look so the project ends up consistently in English.